The hero controller misbehaves in three places. Standing on flat ground that the short contact cast cannot reach, such as a raft on the ignore-raycast layer, is not treated as ground: the hero does not settle into the Run state on it and can throw an error. Bumping the head while also touching a wall does not stop upward movement. The aim/target display only appears when the camera proximity factor reaches a full 1 rather than going over one half. Landing on such surfaces should work like any other ground, and both of the other checks should behave as intended.

In the contact handler I take the controller's hit, then fire a short raycast from just off the hit point back along the normal. I do this to get a cleaner normal. When that cast finds something, tempNormal is overwritten. But every later use reads tempHit directly: the debug rays, the point passed to ComputeContactFrame, the IsWalkable and IsClimbable tests, the y check, and the colliders stored as ground or wall. When the cast misses, tempHit is a default RaycastHit, with a zero point, a zero normal and a null collider. That happens when the surface is on a layer outside playerCollisionFrameMask, probably including layer 2. So the frame gets built at the origin, the zero normal fails the walkable test, and the ground is never recognised. If the walkable branch were reached with a null collider, reading lastGroundCollider.transform would throw.

The fix is to carry a point, a normal and a collider that start from the original hit and are replaced together only when the cast succeeds. After that, all the code below uses those three values. I considered skipping the contact whenever the cast misses. But the controller's own hit is a valid contact, and dropping it would leave such surfaces unusable. When the cast does succeed on a different collider, taking its point and collider together keeps the frame and the stored collider consistent with the normal I use.

Two smaller bugs sit in the same file. contactFlags is compared with == against CollisionFlags.Above. The flags combine, so a hit that is both Sides and Above fails the equality, and moveDirection is not cleared. A bitwise test against Above fixes that. Separately, alphaFactor is built by casting proximityFactor to int before storing it in a float. That truncates it to a whole number, so the later alphaFactor > 0.5f test only passes once the factor reaches 1. Dropping the cast compares the real value.

A hero test should put a flat box on layer 2 a little above existing ground, place the hero above it, and run some frames. It should then check that the hero rests on top of the box at about 1.1, that the state is Run, and that no exceptions were logged. The head-bump and alpha fixes are simple enough to read off, but a test pinning the target display at a proximity factor between 0.5 and 1 would be worth adding if the harness allows it.